The Options and game setup dialogs only hide themselves when dismissed instead of closing, so they skip the normal close path even though the code's comments say the form is closed and disposed. They should close properly on OK and Cancel, the same way the About box is dismissed.

Right now the OK handler in FrmOptions calls My.Settings.Save(), and the Cancel handler restores AutomaticIfOnlyOneAvailable from AutoMoveOldValue. Each handler then calls Me.Hide() and Me.Dispose(). Hiding never raises FormClosing or FormClosed, so any close handling is bypassed. That contradicts the comment saying the form is disposed after closing. SetUpGame likewise hides itself after resetting CurrentPlayer to 0. I'll switch both to Me.Close(), which matches how the new About form's OK button dismisses it.

I'm keeping the explicit Me.Dispose() after Close in FrmOptions. A form shown with ShowDialog is not disposed by Close, and callers probably create a fresh instance each time, as the comment expects. SetUpGame has no Dispose call, so I still need to check how its callers create and show it. A FormClosing handler that cancels would leave FrmOptions disposed anyway, so that is worth checking. So is what the title-bar close button does with the auto-move value. A test should confirm that OK persists settings, Cancel restores auto-move, and the Options dialog can be reopened afterwards.